The game scene setup finds the battle result popup's event button by a bare numeric index into its result buttons. If that button list is reordered, the tutorial silently waits for and presses the wrong button. The lookup should follow the popup's own named button slot.

Right now GameScene points popup_battleResult.btn_Event at the first child of resultButton[2]. The comment says the tutorial waits for, and presses, the button inside the event button's frame. The literal 2 only works while the event stage entry happens to sit at that position. Popup_battleResult already has an eRESULTBUTTON enum with an EVENT_STAGE member, so I'll index with (int)Popup_battleResult.eRESULTBUTTON.EVENT_STAGE. That ties the tutorial hookup to the popup's own naming and doesn't add a second constant that could drift. I still need to check that EVENT_STAGE is 2 and that the enum order matches the order of resultButton. If it does, behaviour stays the same. GetChild(0) stays as it is, because the frame/child layout isn't changing.

Nothing else needs to change for this. A test should check that btn_Event ends up being the child of the event stage result button, the same object the tutorial clicks.